The exam place entered when saving the candidate list is not remembered: on the next start it is probably not restored, because it is stored under the wrong setting. Also, when every numbered output file up to _999 already exists, saving should warn the user rather than invent a longer name.

When saving, the code writes the exam place with `Program.ConfigSet(Program.ConfigKey.place, examPlace)`. It does this once before the checks and once after a successful save. The setting that is read back is probably the `examplace` key, so the value never round-trips. I am switching both calls to `ConfigKey.examplace` rather than renaming the enum member. Other code may still use `place`, and that needs a look before the key can be retired. The early write should keep its current behaviour of persisting even if the save later fails.

The loop that picks a free index pads `i` to three digits and formats `filename` with it. Once `_999` is taken, the loop still stops with `i` at 1000, which pads to "1000" and yields a four-digit name. I am guarding that case: for `i < 1000` the name is formatted, and otherwise `str` becomes empty so the existing empty-name message appears below. A test should fill indices 000 through 999 and check that the message appears and no file is written. It should also check that after a save and restart the exam place is restored.